Isolated test runs start each body in a fresh game and give it nothing, so a test cannot point the isolated body at something that lives outside that run, such as a file written by one run and read by the next. Tests that check state carried across runs need a way to pass in such a value.

Today `Run(Action body)` takes the lambda's `MethodInfo`, loads the test assembly again into a new `GameContext`, and resolves the same method by its metadata token. It makes an uninitialized instance when the method is not static, then invokes it with null arguments. Because the body runs as a copy inside another load context, it cannot use closures, and that is why the lambda "captures nothing". So there is no path for data from the outside to get in, and a test that needs a file path shared by two runs has nowhere to put it.

I'm moving the load, resolve and invoke steps into one private helper that takes the method plus a params array of arguments. The old `Run` calls it with no arguments, which gives an empty array and behaves the same for a parameterless method. A new overload takes `Action<string>` and one string. I'm limiting it to a string and not an arbitrary object because a string crosses the load-context boundary cleanly, while a type from the copied assembly would not. Catching `TargetInvocationException` stays shared. A test should run a body twice against the same temporary path and check that the second run sees what the first wrote. The callers that need this, in other files, still need a look.